The character portrait table is reached as a static list on CharaWndId from many places, including the farm screen's preload of character 122's swf. That table should be reached through a single shared accessor instead, so callers no longer depend on a static field.

FarmMain's preload builds its file list from the screen swf plus "Event/Chr/" joined with the "swf" entry of CharaWndId.A_CHAR_DATA[122]. It then adds the bye data file, loads that list, and loads the monster icon swfs in a separate call. The character table is moving behind an instance accessor, so I am switching this lookup to CharaWndData.getInstance().A_CHAR_DATA. The same substitution is needed everywhere the table is read: CharaWnd (portrait creation, label playback, getResourcePath, getCharSwf, getCharLabel), MonsterCoupleProcess, TeamShopWindow, ShopProcess and the event script loader. Other callers still need a search.

This is a mechanical swap. Index 122 and the path format stay the same, so the loaded file list should be identical. There is still no bounds or empty-string check here. If entry 122 were missing or empty, behaviour would be the same as before.

A test should confirm that the farm preload requests the same character swf path it did before. It should also confirm that getInstance() returns a populated table by the time this runs.